Opening the minimap leaks GPU memory. Every time it is shown, a new render texture is created at 20 pixels per map unit with a depth buffer, and the old one is never released. Repeatedly opening the minimap on a large map keeps piling up multi-thousand-pixel textures. Reopening the minimap should leave memory use steady.

Right now the show path for 视图_小地图 builds a fresh RenderTexture sized o_map_width * 20 by o_map_height * 20 with a 24-bit depth buffer. It assigns that texture to MiniMapCamera.targetTexture and RawImage.texture, keeping it only in a local. Each later show overwrites both references, and nothing destroys the previous texture. On a 200x100 map that is a 4000x2000 texture abandoned every time.

I'll keep the texture in a field so the next show can find it. Before making a new one, I clear the camera's target and the RawImage's texture, then call Object.Destroy on the old texture. That way nothing still points at it when it goes. I could reuse the texture when the map size hasn't changed, but the size is worked out from the map on every show, and recreating it keeps this change small. The field starts out null, so the first show skips the cleanup. Whether the view also needs to release the texture when it is torn down still needs a look. A test should show that several opens leave only one live minimap texture.